After right-clicking a picture in a documentation section editor, right-clicking ordinary text still opens the image context menu. The menu stays stuck until the caret goes into a text frame. Right-clicking plain text should always open the text menu.

Today textControl1_MouseDown saves the input language and then picks the ContextMenuStrip. The text menu is set only when TextFrames.GetItem() returns a frame. The other branches probably give the image menu when Images.GetItem() finds an image. When the caret is neither in a frame nor on an image, nothing is set, so whatever menu was there before stays. The doc comment even says the previous assignment stays in effect. So after one right-click on a picture, ContextMenu_Images keeps showing over plain text.

The smallest fix is to widen the first condition. The text menu applies when the caret is in a text frame or when Images.GetItem() is null, and I update the summary to match. The image case and any other branches below stay as they are, though the else-if chain still needs a look. I could instead add a final else, but that would be more churn for the same result. A test should insert a picture, right-mouse-down on it, close the image menu, put the caret in text, right-mouse-down there, and check that ContextMenuStrip is the same object as ContextMenu_Text.